Several photometry file round trips lose or corrupt data. An EULUMDAT file with more than one lamp set comes back with only one set. A user line that has no date gets a default date put in front of it. A distribution built in code writes near-zero intensities as misleading digits. An LM-63-2002 file read through the .ies reader is written back with the wrong header and without the closing 360° plane. Type B IES files with horizontal angles 0…90 are not mirrored. ATF figures misparse under comma-decimal cultures. Files should read and write faithfully, and the tests should prove it.

Today the EULUMDAT round-trip test uses one fixed file: one lamp set and a user line that starts with a date. That file never exercises the paths that fail. In the reader, the lamp sets are parsed with the count from the n getter, and that getter counts Lampdata. While nothing is loaded, Lampdata holds one default set, so a file that declares two sets reads only one. The fix is to pass the parsed _n. To test it, the Ldt helper needs parameters for the number of sets and for the user text, and the loop should write one six-line block per set. The round trip should then check that Lampdata.Length equals sets, that LampFlux equals 2400 times sets, and that the intensity at C 90, γ 0 grows with sets.

The Operator getter always puts Date formatted as dd.MM.yyyy HH:mm:ss in front of the user text. With no parsed date, that is DateTime's default, so a plain user line such as "Erika Muster, photometry lab" gets a bogus date stuck to it. It should only do this when a date was parsed. The test can state the exact expected value: the user text as given when it has no date. When the user text does contain a date, "2019 " becomes "2019 00:00:00 ". That replaces the old comparison of first.Operator with second.Operator, which let the same mistake on both sides pass unnoticed. I'll also assert that reading "/tmp/x/copy.ldt" gives the name "copy".

The EULUMDAT writer turns each intensity into a string with ToString and then cuts it to the field width. A value like 500·cos 90° is about 3.06E-14, and cutting it leaves digits with no exponent, which reads back as about 3. I want each value rounded to the number of decimals that fits the field before it is cut. Widening the field is not an option, because the layout is fixed. A new test builds a distribution with Distributions.Make, adds one lamp set, writes it, reads it back, and checks 500 at γ 0 and 0 at γ 90.

On the IES side, WriteString always writes the class's own IdentifierLine. The registered .ies class reads both the 1995 and the 2002 header, so a 2002 file read through it is written back as 1995. I'll keep the identifier that was read and write it again, falling back to the class's line. For type C without symmetry, the written horizontal angles also need to end with 360, a repeat of plane 0, and the count on the lamp line must include it. The 2002 test should therefore read through IIntensityFileHelper. It should use planes 0, 120 and 240 without symmetry so that "0 120 240 360" must appear in the output. It also pins the count of bracketed keywords at six, so that keyword lines are not duplicated or dropped on the way through.

For types A and B, the reader used to guess a symmetry from the vertical angles, which is the wrong axis. Horizontal angles 0…90 describe a laterally symmetric luminaire, so the planes should be mirrored to −90…90. The candela values must be read before that branch so they can be mirrored along with the planes. The test checks FullAngles of −90, −45, 0, 45, 90 and the value at (−45, 15).

Finally, ATF's TryParse uses decimal.TryParse with the current culture. Under de-DE, a point is a group separator, so the values come out wrong. Parsing should use the invariant culture. The ATF test sets CurrentCulture to de-DE while it opens the file and then restores the previous culture, so other tests are not affected.